A child entity under a parent that is both rotated and non-uniformly scaled ends up in the wrong world position, and converting its world position back to local gives the wrong result. Child positions should follow the usual order: scale, then rotate, then translate.

Both branches treat the parent's scale in the wrong place. When world position is derived from local, the code rotates `localPosition` by `parent.rotation` first and then applies `Scale(parent.lossyScale)` in world axes. The scale should apply along the parent's own axes, so it has to act on `localPosition` before the rotation. The inverse branch has the mirror error: it calls `UnScale` on the world-space offset and only then applies `parent.rotation.Invert()`. The correct inverse is to subtract `parent.position`, undo the rotation, and then undo the scale. I'll fix the comment too, since it describes the old order.

With uniform scale, or with no rotation, the two orders give the same result, which probably explains why this went unnoticed. A test should use a non-uniform `lossyScale` such as (2,1,1) together with a 90° rotation, then check that `position` matches a value computed by hand and that converting world to local and back returns the original `localPosition`. The forward path the comment refers to should be checked for the same order.